Reading the controller's message queue through the single-item read path parses the messages but gives the caller nothing back, and the item is not reported as a successful read. Separately, GetObjectEnum reports bValidData as false even for object type codes it recognises, so callers treat valid tags as bad. Both should behave as documented: the message queue read should return its entries with the read marked successful, and known object types should come back as valid. Tests should cover these, plus a check that Open6 gives up after its timeout instead of hanging on a listener that never accepts.

In the read path, the message-queue case decodes every entry, down to the subroutine name, into a local aryMessages array and then just breaks. It never stores that array on the item and never sets the item's success flag. VariantData has no field that can hold message entries, so there is nowhere to put them yet. I'll add a MessageEntry[] field to VariantData and clear it in the reset alongside the other fields. The message case will then build a one-element aryVariantReadWriteData, put the array in it, and call SetFlags(true, 0), which matches how the other cases report success.

GetObjectEnum sets bValidData to false at the start and, as far as I can tell, none of the recognised cases set it back to true. The simplest fix is to start it at true and let the default case clear it. Adding an assignment to every case would be a lot of repetition, and a new case would be easy to miss later. While I'm in that file, the sequence-id helper returns i32TxObjsSequenceId after the block that updates it has already closed. I'll move the return inside the block so the value is read in the same scope where it is changed. I probably want to check the fast-data-access loop that rebuilds aryVariantReadWriteData on every attribute pass too, and build it once after the loop. The tag-name reply also needs a look: it sizes the name from Tcp.Available, which only counts bytes that have already arrived.

For the tests, the message-queue check goes into the existing controller test. It reads getmessagequeue with a count of 5 through ReadSingleItems and asserts success, SuccessfulRead, and the exact messages "Power up" and "Strategy started" in order. In the loop over object types, I'll call GetObjectEnum with each tag's type and assert bValidData is true.

The Open6 test uses an IPv6 loopback listener with a backlog of 0. The first Open6 takes the only queue place, so a second connect just sits waiting. That second call, with a 500 ms timeout, must return -1 and take between 450 and 1000 ms. I still need to check whether Open6 itself needs changes for this to pass.